During the tutorial, a step that forbids weapon switching does not actually stop it. A player holding the secondary-weapon input still gets the secondary weapon, for example during a step that allows only primary firing. Steps without switching should keep the primary weapon. The grenade step, which allows only secondary firing, must still let the player use the secondary weapon.

Today the step-changed handler reads the step's input availability and sets several block flags, including _ftueBlockWeaponSwitching, from whether WeaponSwitching is present. The masking code then clears Dodge, UsePerk and Fire when their flags are set. It never touches IsSecondary, so the weapon-switching flag is computed but has no effect. A held secondary input goes straight through. The fix is to mask IsSecondary with that flag alongside the others, so a blocked switch leaves the player on the primary weapon.

Masking on WeaponSwitching alone would break the grenade step. That step allows SecondaryFiring but probably not WeaponSwitching, and secondary fire needs IsSecondary to stay set. So the flag must be cleared when either WeaponSwitching or SecondaryFiring is allowed. This matches how _ftueBlockFiring already treats primary or secondary firing. The mask has to run before the airstrike-step check, like the other masks, so later logic sees the masked state. A test should use a device that holds secondary and fire. Under a PrimaryFiring-only step, IsSecondary should read false. Under a SecondaryFiring-only step, it should read true.